Every Mongo data-access class reports database failures by building a KeyErrorEventArg, and each call has to cast an ErrorCode member to int first, as in (int)ErrorCode.E1025. That repeats across dozens of catch blocks, hides the fact that these values come from ErrorCode, and lets any stray integer slip in unnoticed. Callers should be able to pass the ErrorCode value itself, with subscribers still seeing the same error numbers as today. The file-handling code that reports KeyErrorTexte values keeps working, and its needless string casts on exception messages go away.

This repository class wraps each Mongo operation in the same chain of catch blocks: MongoWriteException, MongoWriteConcernException, TimeoutException, MongoConnectionException and finally a general Exception. Each one raises ErrorFired with a new KeyErrorEventArg built from (int)ErrorCode.E1025, E1026, E1027, E1028 or E1279 plus the exception message. Most methods then fall through to return null. One returns long.MinValue as its failure value, and a few return nothing. The sibling Mongo classes repeat the same pattern, sometimes with fully qualified MongoDB.Driver exception names.

The problem is that KeyErrorEventArg only takes an integer code. Every call site casts, so the enum is turned into an int right where the error is raised. Nothing stops someone from passing an unrelated number, and a reader cannot see from the signature that ErrorCode is what the Mongo code intends. The cast is noise repeated five times per method.

I want KeyErrorEventArg to accept an ErrorCode directly, and then to drop the casts everywhere. I am adding an overload rather than changing the existing integer parameter, because the file-access code still passes (Int32)KeyErrorTexte values. Those are a different enum, and switching the only constructor to ErrorCode would break them. Keeping both lets each caller state its own code type. The new overload should store the same number the old cast produced, so that anything reading the code off the event argument sees exactly what it saw before. The catch order, the messages passed, and the return values after each catch stay as they are. This is only about how the code is handed over.

Overload resolution needs a quick check. An ErrorCode argument does not convert implicitly to int, so it binds to the new overload. An int argument binds to the existing one. The only shared implicit conversion is the literal 0, and there the int overload is the better match, so no existing call becomes ambiguous. I also need to look at what the class exposes to subscribers. If it only exposes an int, the new constructor has to convert internally so the public shape does not change. Whether to also expose the enum can wait.

Beyond this file, every Mongo class with the same catch chain gets the same edit, and there are probably more than the ones I touch first. Compiling will flag nothing, because the old casts stay valid, so I will search for "(int)ErrorCode." to find them all. In the file-handling class I keep the (Int32)KeyErrorTexte casts and only remove the (String) casts on ex.Message, since Message is already a string.

A test should construct KeyErrorEventArg with each of ErrorCode.E1025 through E1028 and E1279. It should confirm that the code a subscriber reads equals the value of the matching (int) cast, and that the message passes through unchanged. A second test should build one from an integer KeyErrorTexte value and check that it behaves as before. At the repository level, forcing a TimeoutException from a mocked collection should raise ErrorFired once with the E1027 value, and the method should still return its failure value.